Nothing checks that a user's change to an SQL editor syntax style survives a save and a reload. If that round trip breaks, a customised colour or font flag quietly disappears at the next start. A test should guard it, so the regression shows up before users notice.

SqlScriptParametersObject holds a list of Syntaxes. Each SyntaxHighlighterParameters has a Name and Styles, and each style has a Name plus flags such as Italic and a ForeColor. The object can Save and Load, probably to a file under Parameters.ApplicationDataFolder. Nearby tests already use InNewHome to isolate settings, and I follow that, creating the folder with Utils.ForceDirectories first. The test builds a "PL/SQL" highlighter with one "Keyword" style set to italic and red, saves it, loads it into a fresh object, and reads back the single style of the "PL/SQL" syntax.

I compare the colour by ToArgb and not by Color equality. A colour read back from storage is probably not the named Color.Red instance, so a plain equality check could fail even though the value is the same. The test should pin down that the name, the italic flag and the colour all survive. It should also pin down that exactly one style comes back, so that duplicates or default styles merged in on load would show up as a failure.